Calculating lesson time fails when a booking has no end date. Such a booking should get no lesson time, as the comment above the calculation already promises, and its lesson units should stay as they are instead of the whole calculation failing.

The comment says a null EndDate should make the lesson-time expression null. The code does not do that. The null-conditional chain on bd.EndDate does produce a nullable double. But the explicit (short) cast then forces that null into a non-nullable short, which throws before BreakTime is even subtracted. Casting to short? instead lets the null flow through the subtraction and into bd.LessonTime, which matches the documented intent. Probably LessonTime is already nullable, since the resulting expression is nullable. Bookings with an end date give the same number as before, for example 180 minus 30 gives 150.

Once LessonTime can be null, the unit calculation below has its own problem. Casting (double)bd.LessonTime would throw on null, so the check that guards Math.Round also has to require a non-null LessonTime, and the comment needs to say so. A test should pin down two cases. A booking with no EndDate gets a null LessonTime and keeps its existing LessonUnits. A booking from 09:00 to 12:00 with a 30-minute break and 45 minutes per unit still gives 150 minutes and about 3.33 units.